The seven-day welfare badge test runs on the shared tester character. Claiming its gifts pays out diamonds, so the test changes that character's state for every test after it. The test should run on a throwaway character of its own and leave the shared tester as it was.

Right now the test calls Client.InZone() and uses whatever character is already in the world. It waits for PLAYER.reward7DaysList to fill, then opens the welfare panel and claims the gifts. Each gift pays diamonds, so the tester's currency and claim state change. Any later test that reads diamonds, or expects a fresh seven-day list, would see different data depending on run order. I'll switch to StartTests.NewCharacterAt(1, "Badger") so the test gets a fresh character with unclaimed gifts. In the finally block, after closing the panel, I'll call StartTests.DeleteAndBackToTester("Badger") so later tests start from the tester again.

I'll move the wait for the snapshot and the click on Sprite_welfare inside the try. That way, if the snapshot never arrives or the click fails, the throwaway character still gets deleted and we return to the tester. One edge case: if the failure happens before the panel opens, the close click in finally may itself throw before cleanup runs. That still needs a look.